The AD6684 board module no longer builds against the current evaluation framework. Its initialization wizard controller and Reset sequence still use validation, parameter, handler and sequence identifiers the framework has since renamed. The wizard controller probably also relies on chip field-value types the project does not define.

The board needs to compile and behave as before. The wizard should still flag invalid L/M/F/NP combinations and out-of-range JESD204B lane rates for pairs AB and CD. Reset should still ask the controller to reset before the firmware is loaded and the chip's Reset sequence runs.

In the wizard controller's setup, four validation messages are built: two for invalid L, M, F and NP combinations (pair AB and pair CD) and two for lane rates outside the JESD204B range. All four use ValidationMessageCode.InvalidParameterValueCombination. The LMFNP pair also uses ValidationMessageType.Exclamation. Then wizardParameters is built as two dictionaries from steps 2–4 and 5–7, keyed by Parameter.Id. The framework no longer has those members, so I am moving to ValidationMessageCode.ValueInvalid and keying by Parameter.UniqueId. For severity I am using Warning. The JESD range messages already use it, so all four messages will now share one severity. I am not inventing a new level.

Switching the key to UniqueId changes what the dictionary lookups must pass. Every place that indexes wizardParameters probably passes plain id strings today, so each one still needs a look to make sure it supplies the unique id. Otherwise lookups will throw KeyNotFound at runtime rather than failing to compile. The comment warns that duplicate keys inside a group make ToDictionary throw. That risk still holds if two parameters in the same three steps share a UniqueId, so I am keeping the comment. The message ids passed as strings, "InvalidParameterValueCombination" and "Lane Line Rate", stay as they are.

The Reset sequence needs the same kind of renaming, with no change in behaviour. The firmware loader lookup becomes StandardHandlerId.FirmwareLoad, the controller reset call becomes StandardHandlerId.ResetController, and the sequence id becomes DeviceSequenceId.Reset. Its logic stays the same: it runs the reset handler with ForceReload=False and throws "Could not execute firmware load handler!" if that handler cannot run. It also throws when the chip's Reset sequence resolves to null. The chip field-value enums the controller compares against (app mode, decimation, clock divider, converter count, N′ and so on) need to exist in the board project with the chip's codes.

A test should load the chip and board through the repository and check that the board's single chip child is named AD6684. It should then run Reset on the virtual controller, which lacks the reset handler, and check for the "Could not execute firmware load handler" error. That proves the handler renames resolve and that nothing is loaded before the controller reset is refused.